In the order-medicines view model, the helper that looks up a prescription by its ID is named as if it returns a position in the list. It actually returns an ID, and that value is stored in `MedicineID`. The misleading name makes the selection and restore logic hard to follow next to its sibling lookup, which returns the prep item. Please give the helper a name that says what it returns, with no change in behaviour.

The helper takes a prescription ID and the list of `mymedicineprescription` rows. It returns an int built up in a local called `tempPrescID`. The result is assigned to `MedicineID` on the first entry without a radio pick, so callers treat it as an ID, not an index. The name `GetPositionByPrescriptionID` suggests a list offset. A reader could assume `MedicineID` ends up holding a row position, which would make the restore path through `InitialPrescriptionDetails` and `GetPrepItemByPrescriptionID` look inconsistent.

I am choosing a plain rename to `GetPrepIDByPrescriptionID`. It matches the existing `GetPrepItemByPrescriptionID`, so the pair reads as "ID" and "item" lookups over the same list. I considered changing the return to an actual position, or merging the two lookups, but both would change behaviour in the reload and back-navigation flow. The goal here is only clarity. Three of the four call sites discard the return value. The rename leaves them as they are, and what those calls achieve still needs a separate look.

All four call sites are in this view model, in the `IsPrescList`, radio-pick and first-entry branches, and they need updating together. It is worth searching the project for the old name in case anything else calls it, bindings included, though probably nothing does. A test should pin down that the lookup returns the matching row's ID for a known prescription ID, and should check what it returns when there is no match (the local starts at 0). The first-entry path should set `MedicineID` from `ApiConstants.MyMedicineId` exactly as before.